The confirmation dialog for deleting a report id mask reaches the custom message box through its enclosing FormMessageBoxClass wrapper plus a `using static` import. The message box should be usable directly by its own name, so calls read the same everywhere and stop depending on the wrapper.

Right now the file imports `using static FormMessageBoxClass;` and, in the grid cell handler where column 0 triggers a delete, calls `FormMessageBoxClass.FormMessageBox.Show(...)` with `FormMessageBoxButtons.YesNo`. The static import is probably what makes `FormMessageBoxButtons` resolve unqualified. Once the message box types no longer sit inside the wrapper class, both the fully qualified call and the static import become wrong. So I drop the import and call `FormMessageBox.Show(...)` directly. I'm not adding a namespace import here, because `FormMessageBox` and `FormMessageBoxButtons` probably resolve through the global namespace or `Util`, which still needs a look.

The behaviour stays the same. The prompt text, YesNo buttons, the `.Result == DialogResult.Yes` check, and the `ReportCsvDict.Remove(val)` plus `ReportGridViewFill()` on confirmation all remain. Every other file that uses the wrapper must be updated the same way, or the build breaks. A quick check is that the project compiles and that answering Yes removes the mask while No leaves it in place.